A hole's movement speed comes straight from its equipped hole item. Items with a low or zero MoveSpeed leave the player or robot crawling, or stuck in place. Equipping an item should never make a hole slower than its base starting speed.

In two places the controller recomputes the hole from holeItemData: once during setup and again later when it refreshes the UI camera. Both set holeSize from the item's HoleScale and then assign moveSpeed = holeItemData.MoveSpeed with no check. An item whose MoveSpeed is zero or below the base therefore takes away the speed the hole started with. This affects robots too, since BaseRobot extends PlayerController and its OnUpdate moves by Time.deltaTime * moveSpeed. A robot with zero speed would never reach its target.

I'll clamp the value to initSpeed with Mathf.Max at both sites, so an item can speed a hole up but never slow it down. Capping the item data itself would also work, but initSpeed is the baseline this class already holds. Both assignments have to change together, or a later refresh would undo the floor. A test should check that a hole with a low-speed item still moves at least at initSpeed after loading the round, and a faster item should still raise the speed.